The chunk parser works, but it is hard to read and slightly misleading. Its private methods and parameters carry misspelled names. The face-list and mapping-coordinate branches each store their count in a variable named for the other kind of data. Chunk types are compared against bare hex literals even though named chunk constants already exist, and several positions carry redundant casts. Please tidy this up, together with the related readers that have the same habits. Parsing results, node contents and the debug dump must stay exactly as they are.

The parser walks a 3DS file from position 0. `InverstigateChunk` reads a six-byte header at `startpos`, writes a debug line indented by `identation` spaces, and adds a node to the parent. It then branches on the chunk type. Folder types recurse through `InverstigateChunkSubNodes`, which walks siblings laid end to end and clips each child to the parent's `endpos`. Two data chunks, 0x4120 and 0x4140, start with a two-byte count followed by eight bytes per entry. The code stores that fixed block with `setByteData`, clipped to `endpos`, and then scans for sub-chunks after it. None of that logic is wrong. The trouble is the names around it.

"Inverstigate" and "identation" are plain misspellings, and they run through both method signatures, every call site and the `identationWidth` local. The count variables are more misleading. In the 0x4120 branch, which the comment labels "Face list", the count is called `vertexcount`. In the 0x4140 branch, the texture-coordinate list, it is called `facecount`. Someone reading the arithmetic would think the sizes are swapped. I want `facecount` in the face-list branch and `vertexcount` in the mapping-coordinate branch. That matches what each count actually counts, and matches the node reader classes that consume these chunks.

For the literals, I compare against `_3DSConstants.OBJECT_FACES` and `_3DSConstants.OBJECT_MAPPINGCOORDINATES`, since the flat-object builder already uses those names. Before I do, I need to confirm that those constants really equal 0x4120 and 0x4140. A wrong value would silently send these chunks down the generic path. The same substitution applies to the node reader classes and the export code, where 0x4110, 0x4120, 0x4140 and 0x4160 are hardcoded. The flat-object builder casts each constant to `(UInt16)` before calling `getChildbyChunkTypeRecursive`. I'm dropping those casts to match the other call sites. That only compiles if the constant's type converts implicitly to the parameter, so I need to check the constant's declared type before relying on it. I'm also removing `(long)` casts on values that are already `long` or that widen implicitly, such as `ReadUInt16()` assigned to a `long`, and the `(uint)` on a `ReadByte()` added to a `uint`.

I considered leaving the spelling alone to avoid churn. But both methods have no access modifier, which makes them private, so the rename stays within this class. I'll still search the project for string-based references before assuming that. The debug text is built from the same pieces in the same order, so the dump output does not change.

For edge cases, the arithmetic must stay in `long`. The expression `2 + facecount * 4 * 2` is `long` throughout because `facecount` is `long`, so removing the outer cast cannot cause overflow. The `Math.Min` clipping against `endpos` and the guards requiring at least 2 bytes stay untouched. A count larger than the chunk therefore still captures only the bytes present, and the sub-chunk scan still starts past `endpos` and finds nothing. The small cleanups in the flat-object builder, which inline `vA`/`vB`/`tca`/`tcb`, and in the smoothing-group reader, which inlines `Length0`, index the same elements as before.

A test should show that behaviour is identical. It should parse a small crafted file and compare the node tree, each node's byte data and the debug string against the current output. It should check that a face count of 3 stores 26 bytes and a mapping count of 10 stores 82 bytes. It should also cover the clipping case where the stated count exceeds the chunk and the stored data ends at `endpos`.